Tests that check a pixel of a saved screenshot repeat the same long expression: load the image from the game's data folder, then read the pixel. One test class keeps its own private helper for this. Pixel checks should read as a single short call on the game, the same everywhere.

Right now ScreenTests reads a shot's pixel with Game.Pixel(Game.Image(Path.Combine(game.Data, "e.png")), x, y). GalleryTests repeats that nesting. OverlayTests wraps it in a private static Pixel(game, file, x, y). So there are two spellings of one idea. Each test must know that shots land in game.Data and must join the path itself. The helper really belongs on Game, because Game owns Data and already has the static Image and Pixel. I'll add an instance method Pixel(file, x, y) there that combines Data with the file name and calls the existing static overloads.

The instance method and the static Pixel(image, x, y) share a name, but their parameters differ, so the overloads resolve cleanly. I'll switch ScreenTests, GalleryTests and OverlayTests to game.Pixel(...) and delete the OverlayTests helper. The coordinates and expected Art colours stay exactly as they are. Nothing in behaviour should move, so the test to pin down is that the existing suites pass unchanged with the same assertions.